A Patch with a null or empty Name crashes its validity check, and Equals on a null name throws, even though GetHashCode already handles a null name. Unnamed patches should be reported as not valid, equality should tolerate null names, and the grid's text dump has a stray ")" at the end of each line that should go.

Right now the validity property returns Name[0] != '*'. Its own comment admits that an empty or null name throws there. Equals calls temp.Name.Equals(Name), so it throws when the other patch's name is null. GetHashCode maps a null name to 1, which means hashing and equality disagree on the null case. A patch with no name has never been assigned, so I treat it as invalid. That gives !string.IsNullOrEmpty(Name) && Name[0] != '*'. For Equals I use the static string.Equals(temp.Name, Name), which is null-safe on both sides and keeps ordinal comparison. Two null names then count as equal names, and the Lab check still decides, which matches the hash. I also trim the stale sentence in the GetHashCode comment.

In the grid's ToString, the format string ends each line with "{2})\n". The ")" has no matching opener, so I drop it. A test should cover a null name, an empty name and a "*" name, all expected to be invalid. It should also check Equals with null names on one side and on both sides, and that equal patches hash the same. Finally it should check that each dumped line ends with the patch text followed by a newline.